The interop library for the SMServiceLib license service is incomplete and cannot be used as it stands. The event providers refer to source and event interfaces that are never declared. Their Dispose calls a Finalize method that does not exist. Callers also have no way to write `new LicenseInterface()` or `new SecMan()` and get a working service object. The library should compile, let callers create both services in that natural way, and let subscriptions be cleaned up properly on disposal. This matters because other code talks to the license service only through this library.

Right now the namespace has the class types, LicenseInterfaceClass and SecManClass, and their ILicenseInterface and ISecMan interfaces. It also has an event provider and a sink helper for each service. The providers keep an m_ConnectionPoint and a list of sink helpers in m_aEventSinkHelpers, and each helper keeps the cookie it got when it subscribed. The providers' Dispose calls this.Finalize() and then GC.SuppressFinalize, but neither provider defines that Finalize. Nothing declares _ISecManEvents or _ILicenseInterfaceEvents either, and no event interfaces name the providers. So the file cannot stand on its own.

First I'll declare the two source interfaces as IDispatch interfaces. Their GUIDs have to be the ids of the service's outgoing connection points, because the provider's Init probably passes that id to FindConnectionPoint. I'll use 6ED29917-B6CF-40AC-8423-9CE2C151EE4B for SecMan and 02376D58-F8DC-45EA-8EBC-A1890772002F for the license interface. I should still check that Init really uses these values. Next to each one goes an _Event interface that carries ComEventInterface, pointing at the source interface and at the matching provider. That attribute is how the runtime knows which provider class to create when a caller hooks an event. Both are empty for now, because the service defines no events that callers use yet.

Each provider then needs the Finalize its Dispose already calls. If m_ConnectionPoint is null, Init never ran and there is nothing to undo, so it just returns. Otherwise it walks the sink helpers, calls Unadvise with each m_dwCookie, releases the connection point with Marshal.ReleaseComObject, and sets the field to null. Setting it to null matters because it makes a second Dispose a harmless no-op and stops the COM object from being released twice. I'm keeping the method private so that it stays an internal cleanup step of the provider.

For creation, I could tell callers to write `new LicenseInterfaceClass()` directly. But that class is marked FHidden and meant to stay behind the scenes, and it would tie every caller to the concrete type. The runtime's own convention is cleaner. I'll add a LicenseInterface interface with the coclass GUID 370BB6D0-E956-48BF-9C55-1A92BEF010BB and CoClass(typeof(LicenseInterfaceClass)). It inherits ILicenseInterface and _ILicenseInterfaceEvents_Event, so `new LicenseInterface()` builds the class and hands back something with both the methods and the events. SecMan gets the same treatment with GUID 430146E0-EA92-4BA6-BD9B-D4F6CE2A14D9 and SecManClass.

There are a few edge cases. A provider that is disposed before anyone subscribed must not throw, and the null check handles that. A class whose extern members drift from the interface declarations would marshal arguments differently from what the service expects. For example, dongle_id is marshalled as a fixed array with SizeConst=9, and that value has to match on both sides. I still need to look over the existing class members to confirm they agree with ILicenseInterface and ISecMan.

The tests should check that the CoClass attribute on LicenseInterface and SecMan points at the right class. For each class and interface pair, they should use GetInterfaceMap to check that every interface method is implemented. They should also compare name, parameter types, parameter names, attributes and MarshalAs value and SizeConst between the interface method and its target. Alongside that, a layout test for SM_LICENSE_DATA should check its 568-byte native size and field offsets against a hand-built buffer, since the license record comes straight from native memory.